The PDF rendering interop only builds where the compiler can generate the native call stubs for it. That ties the project to newer .NET versions, so it cannot build for the older framework we need to support. The native pdfium entry points should compile and work on that older target too. Initialising and tearing down the library, loading a document from memory, counting pages, reading page sizes, rendering to a device context and closing pages and documents must all behave as they do now. Callers of these functions must not have to change.

Every pdfium entry point in PdfiumNative is declared as a partial method with LibraryImport, so a source generator writes the marshalling stubs at build time. That generator only exists in the .NET 7+ SDK and targets. So the declarations stop compiling once the project targets an older framework, which is probably what the other changes in this work do. The runtime-provided DllImport with extern methods works on every framework, so I'm switching each declaration to it rather than keeping LibraryImport behind conditional compilation. Two sets of declarations for the same ten functions would drift, and nothing here benefits from the generator.

The switch is low-risk because every signature is already blittable. The parameters and returns are only IntPtr, int, double and void. There are no strings, no bool and no arrays or out parameters, so the runtime marshaller does nothing the generated stub didn't. The password in FPDF_LoadMemDocument is already passed as a raw IntPtr, so no string encoding question comes up. The data pointer is also a raw IntPtr, so the doc comment's rule still holds: the caller must keep the buffer pinned until FPDF_CloseDocument. Neither attribute sets a calling convention or SetLastError, so both use the platform default. I'm keeping it that way. The class can stay static partial, since that is harmless with extern members.

Other things still need a look. The project file's target framework and any AllowUnsafeBlocks setting that was there only for the generator should be checked. Any other LibraryImport usages in the project, or using directives and analyzers that expect the generated form, also need checking. A test should build for the older target, then check that FPDF_InitLibrary runs. Loading a small in-memory PDF should give the expected FPDF_GetPageCount and positive page width and height. One page should render without faulting, and the close calls and FPDF_DestroyLibrary should complete cleanly in the documented order.